Many test classes each repeat the same four-step admin login: open Login.aspx, post the admin credentials, then open Menu.aspx. Every copy has to be edited if the login flow or credentials change. I want one shared way to reach the menu as admin so the tests stay consistent.

Today AtAddBrand builds a new Browser, opens Login.aspx, and posts btLogin with txtUserId and txtPassword both set to "admin". It then opens Menu.aspx before posting MenuBtn-10.000 and the Add Brand tile. LogIn, Menu, Screen, OpenFromMenu, OpenForecast, OpenImport, OpenPage, FromTheMenu and Open in the other test classes repeat those four steps verbatim. Only what they do afterwards differs.

I'll put a static async factory on Browser, AdminOnMenu, that does exactly those steps and returns the browser sitting on the menu. A base test class would also work, but these helpers are static methods in unrelated classes. A factory on Browser is the smallest fit and keeps each helper's group and tile calls where they are. It must keep the same order: login page, credential post, then Menu.aspx. If it does, the Regex on the go('…') reply and the assertion on AddNew.aspx?Group=BRAND&ID= behave as before. The existing tests that click tiles after this point already check the shared login.